In the report viewer, removing a chart tab, or rebuilding the chart tabs on render, switches the visible view to whatever tab WPF selects in place of the removed one. The report then shows a different view (data, matrix or a chart) that the user never picked. Only the user's own tab choices and the code's deliberate selections should change the view.

OnTabReportSelectionChanged maps the selected tab to a Views value and switches to that view. Its only filter is that e.OriginalSource must be tabReport. That filter does not catch what happens when a selected chart tab is taken out of tabReport.Items: WPF raises SelectionChanged itself on the tab control, picking a neighbouring tab. In the remove-chart method this happens just before we set SelectedItem to the first chart tab or tiGrid ourselves, so the handler first reacts to a selection that is only a side effect of the removal.

I'll add a private rebuildingTabs field, set it around the Items.Remove call, and have the handler return early while it is set. The explicit SelectedItem assignment afterwards still goes through, so the view follows our deliberate pick. Other places also remove chart tabs (the render path, InitializeChartViews, the collapse path), and they need the same guard. Where selection was nulled before a RemoveAll, WPF probably still selects a neighbour, so those need a second null assignment inside the guard. A test should remove a selected chart tab and assert that the view is set only from the final selection.